The event market and daily task tests don't behave like a player. They reach the buy and claim handlers directly with SendMessage or a method call, so they never check that a tap on a row's button reaches the handler and acts on that row. The event market test also buys only the first row, which would pass even if every row bought the first card. A tap on a row's buy button should buy that row's card at that row's price, once the tutorial is over. The tests should show this through real taps.

Today the `Buy` helper finds the row's second child and sends it "ActualEventMarketBuy". That skips the input system, the button component and any tutorial gating. The test then buys slot 0 (Seahorse, 300) and asserts the coins drop from 1234 to 934 and that a card with characterId 101 exists. Buying the first row is the weakest case. A handler that ignored which row it sat in, and always used index 0, would still pass. Contains is weak too: it passes if the player already owned a 101 card.

I'll make `Buy` press and release at the button's position, so the click goes through the same path a finger would. The press-then-release-next-frame routine is useful to more than one test class. ProfileTests has its own x-only version; I'll move a Vector3 version into GameTest and have ProfileTests' helper forward to it. ProfileTests notes that during guide 0 step 0 only StartButtom works, so a real tap could be swallowed by the tutorial. The event setup should therefore set the guide index to -1 first. I'll switch the purchase to slot 1, Saixiaoxi at 500. Then the balance should be 734, and I'll count 102 cards before and after and expect exactly one more. The recorded UI_BUY_CARD_PANEL_SHOW event should carry 102 rather than 101. The event-name list and NoExceptionLogged stay as they are.

The same gap exists for daily task Claim. That button needs a receiver that reads the task id from its slot's name and forwards it to SeerTaskPageController. The task test should then tap the finished row's Claim and check the coins, the tool and the reward flag. It should also tap where an unfinished row's hidden Claim sits and confirm nothing is granted. One thing to check is that a transform's position works directly as a screen point in this harness; that is probably true for the UI root setup here.